Putting the XMPP binding element into a CustomBinding does not give working channels today. The listener the element builds cannot be used as a typed channel listener, because its accept methods are never reached through the WCF base class. The factory side also builds the wrong kind of object for several channel shapes. Every shape the element accepts should produce a real, typed factory or listener that wraps the inner transport, so that services and clients using it can run.

XMPPChannelListener derives from the non-generic ChannelListenerBase. Because of that, its OnAcceptChannel, OnBeginAcceptChannel and OnEndAcceptChannel are plain protected methods that nothing in WCF calls, and the class is not an IChannelListener<TChannel>. Casting it to that interface fails, and AcceptChannel never reaches the inner listener. I am making it derive from ChannelListenerBase<TChannel> and marking the three accept methods as overrides. Those methods already delegate to innerChannelListener and wrap the result as (TChannel)(object)new XMPPChannel<TChannel>(this, temp), so the wrapping logic itself stays as it is.

For that cast to hold for every shape, the wrapper channel has to implement all of the duplex, output, request, input and reply session interfaces. The binding element's BuildChannelFactory also needs fixing. It currently creates listeners instead of factories and pairs the wrong shapes, for example checking for IInputChannel and then building an IOutputChannel object. A test should build a factory or listener for each of the ten shapes over HTTP and check its concrete type. It should also confirm that a reply listener actually answers a plain client of the inner transport.